When a bad file name is typed into the file name box and focus leaves it, a warning appears. The box keeps the focus, as it should. Under Mono, though, the warning can show a second time. When the window is activated again after the message closes, Mono validates the box once more, and that pass warns again. The user should see each warning only once, and focus should still stay in the box with the text selected. The constructor comment also says focus can move on after a warning, which is no longer true.

Right now tbxFileName_Validating runs two checks. One looks for invalid characters. The other rejects a leading or trailing space or dot, so "data." and " data" fail while "da.ta" passes. When either check fails, the handler shows a MessageBox, calls Application.DoEvents(), sets e.Cancel, and selects all the text. The DoEvents call tries to handle the reactivation after the message first, so the second validation under Mono does not warn again. That relies on message-pump timing. DoEvents inside a Validating handler can also re-enter other handlers, so I don't trust it.

The better signal is that Mono runs the extra validation when the window is activated again, before it gives focus back to the box. So in that pass tbxFileName.Focused is false. In the real pass, when the user leaves the box, it is still true. I'll show each message only when tbxFileName.Focused is true, and drop DoEvents entirely. e.Cancel and SelectAll still run every time, so the input stays rejected even on the silent pass. A counter or a "just warned" flag would also work, but each needs reset logic and can go stale.

There is one edge case. If some other path validates the box while it lacks focus, the user gets no message, but the name is still refused. I also need to update the constructor comment: e.Cancel is set, so focus stays in the box. A manual test under Mono should enter "data." and tab away, confirm exactly one warning appears and focus returns with the text selected, then repeat with an invalid character. "da.ta" should pass.